When the combined data-entry component shows its cycle-end form, the values the operator types in are lost after OK. The meters' end state, auxiliary end state and rise/fall flows stay unset, and so does the component's cycle-end state, so the readings never reach the results.

The handler that runs when the modeless dialog closes with a saved result already handles other operations: it casts modelessDlg to the matching form and copies values out. It has no branch for CurrentOp.ShowFormAtCycleEnd, though. It sets resultSaved and clears modelessDlg, and nothing from CycleEndForm is read. I am adding that branch next to the others rather than having the form write into the meters itself. That keeps the form a plain input holder and keeps all copy-back in one place. In it I cast to CycleEndForm and loop over the meters. For each non-null meter I set EndState and EndStateAux and store both in wmCycleEndState at 2*i and 2*i+1. I also copy QRise and QFall.

The loop is bounded by the smaller of the form's MainStateText length and waterMeters.Count. The meter list can be shorter than the form's rows, and null entries are skipped. I am assuming QRise, QFall and AuxStateText are at least as long as MainStateText; I still need to check that against the form. A test should open the form for one meter, type values, and press OK. It should then assert that the meter's fields are set and that WMCycleEndState(0) and WMCycleEndState(1) return the main and aux text.